The banner ad code creates a new AdMob banner every time its Awake runs, so returning to a scene stacks duplicate banners. A player who buys the ad-free option still keeps the banner on screen. Create the banner only once, and remove it once the player has paid for no ads.

Right now Awake checks only that ObscuredPrefs "NoCommercial" is 0 and then always builds a new BannerView at the top and loads an ad into it. That overwrites the static bannerView. Probably the component runs again whenever its scene reloads, so each pass builds another banner while the old one still exists with no reference to it. A second problem is that when NoCommercial is 1, Awake does nothing. Any banner made earlier in the session stays visible after the purchase.

Since bannerView is already static and shared, I'll use it as the guard. I build a banner only when ads are on and none exists yet. When ads are off and one exists, I hide it and set the field to null. I'm not calling Destroy, so the native view may linger hidden. Anything else that reads bannerView, CommercialOn in particular, needs checking so it handles null. A test should cover two cases: reloading the scene leaves exactly one banner, and setting NoCommercial to 1 then reloading hides the banner and nulls the field.